When a stitch job has no segments, the service is told NoFramesRendered, but the stitch step carries on. It goes on to build the project and render it anyway. That can produce a second, conflicting completion report, or a bogus output. An empty segment list should end the stitch step cleanly after that single NoFramesRendered report.

Right now PrepStitchProject fetches segments with myService.GetSegments. If the result is null or has a length of zero or less, it calls RenderComplete with NoFramesRendered but does not return. The comment says execution simply falls into the loop below. StitchProject then always calls RenderProject after PrepStitchProject. So an empty job gets reported as finished and is then still processed and rendered.

PrepStitchProject returns void, and I'd rather not change its signature. Returning early from it alone wouldn't stop StitchProject from going on to RenderProject. So I'm adding a member flag, myStitchHasNoSegments. StitchProject resets it before each stitch, PrepStitchProject sets it and returns in the empty branch, and StitchProject checks it and skips rendering. I'll also update the comment. A test should cover both a null and an empty segment array. In each case it should confirm RenderComplete is called exactly once with NoFramesRendered and that no render starts. It should also check that a following non-empty stitch still renders, which is why the reset matters.